On Mono, a field refused by input validation keeps warning. If I blank the software name and then click another product in the tree, the "Software name can not be left blank." message appears, and when I close it, it appears again, over and over. The same happens with the numeric, email and sender checks. The product switch also goes ahead although the editor refused its input, and focus is left in the tree instead of the refused box. Each refusal should warn once, keep the current product, and leave the cursor in the refused box.

Today every Validating handler in the software form calls MessageBox.Show directly and then sets e.Cancel, and frmEmail's sender check does the same. That is fine where Validating fires once per attempt to leave. On Mono it does not. While focus stays in the refused box, Validating is raised a second time for the same click. It is raised again each time the main window is activated, and closing the message box is such an activation. So every refusal shows the message again, without end. Cancelling is still right, but showing the message has to happen only once per refusal.

I want one shared helper in the ag module, RefuseInput(box, text), that every handler calls in place of its MessageBox.Show. It keeps the handlers' existing texts and caption. It stays silent in two cases. The first is when the form's ActiveControl is already the refused box, which covers the reactivation raises. The second is while a module flag says a refusal is in progress. The flag is cleared through box.BeginInvoke, not right after the dialog, so the duplicate raise for the same click still finds it set. The handlers keep setting e.Cancel themselves, so the refusal still happens even when the message is skipped. Putting guards inside each handler would copy the same tricky logic into five places, frmEmail among them, so one helper is the better fit.

Two more things need fixing. ValidateInput moves focus to txtSoftwareVersion and checks ActiveControl afterwards. On Mono a cancel leaves focus where it was, for example in the tree, rather than in the refused box. So when the check fails, I give focus back to Me.ActiveControl and update the doc comment to match. In frmSoftwareList, the result of gb_CheckInputData is currently ignored and g_lngCurrentSoftware always changes. It should exit when that returns False, so the old product stays current. Other callers of gb_CheckInputData probably deserve a look for the same pattern.

A test should blank the name on product 1 and then try to open product 2. It should assert that g_lngCurrentSoftware is still 1, and then reopen product 1. The collected messages must be exactly the single blank-name text, and the name box must be the form's ActiveControl. Finally the test restores a valid name so cleanup can close the form.